Several FrontDesk panels and windows refer to the update `Downloader` and the `WaitingWindow` by short names. Those names are ambiguous with other types and namespaces the files import, such as the external `Downloader` library. Each file settles this its own way, if at all, so the build is fragile. Every place should clearly use the FrontDesk helper versions, with downloads and "Please wait" behaviour staying the same.

In this panel the update-file download works only because of a per-file alias, `using Downloader = FrontDesk.Helpers.Downloader;`. The refresh handler calls `WaitingWindow.ShowWaitingWindow` and `CloseWaitingWindow` unqualified. Other files in the project import the third-party `Downloader` namespace and `FrontDesk.Helpers` side by side, and probably also reach another `WaitingWindow` through other usings. So the bare names resolve, or fail to resolve, differently from file to file. Rather than copy the alias everywhere, I'll drop it and write `Helpers.Downloader` and `Helpers.WaitingWindow` at each use. The file sits in `FrontDesk.Panels`, so `Helpers.` binds to `FrontDesk.Helpers`, and the intent reads plainly at the call site.

The same qualification goes into the other panels and windows: calendar, pricing, licence import and firmware download, while the status-bar view model already writes `Helpers.Downloader`. That view model now passes `false, null` explicitly to the downloader. This is probably needed because the constructor's optional parameters are changing, so every caller needs a check. One risk: anything named `Helpers` closer to the enclosing namespace would break the relative lookup, and I still need to check for that. To test, the solution should build without ambiguity errors. The core update download should still raise `OnError` and `OnComplete` as before. The waiting window on refresh should still open and close around `GetVersionBySsh`.